The exam registration screen and its receipts are hard to maintain because the variable names say the wrong thing. The late fine of a semester is held in a variable called `Amount`, the "Original"/"Duplicate" copy labels sit in an array called `supply`, the receipt total is called `RegFine`, and one fine is spelled `finAmount`. Anyone reading the fee and fine code can easily confuse the fee with the fine. The names should say what each value is. The fees, fines, totals and HTML that users see must not change at all.

The registration builder declares a double called `Amount` and passes it by ref to `GetSubjectsForExamRegistration`. On the data side that parameter is documented as the late fine of the current semester, and the parameter there is also called `amount`. After the call, the same variable is overwritten from `dtFine` for the regular semester, shown in the `spnRegFine` span and copied into `fineAmount`. In the supply loop it is set back to zero for each semester, read again from `dtFine`, shown in the `F_` span and added to `fineAmount`. So throughout, it is a per-semester fine that sits right next to `RegularAmount` and `supplyAmount`, which are the real fees. I'm renaming it to `semesterFine`. I'm also renaming the DAL parameter to `fineAmount` and changing its comment to match, so the caller and callee describe the same thing. Because a ref argument is matched by position, the call site needs no other change.

There is also a `fineAmount = 0;` reset placed before the tabs are built. As far as I can tell, the regular branch assigns `fineAmount` outright and the supply branch adds to it, so the reset looks redundant. I still need to check where `fineAmount` is declared and what it starts at. If there is a path with supply semesters but no regular section, it must still begin from zero. If it does not start at zero, the reset has to stay.

The receipt builder writes the receipt twice, side by side. The labels for the two copies live in a `supply` array that is indexed by `acount`. That name clashes with the supply-exam meaning it has everywhere else in the file, and `acount` reads like a typo of "account". I'm renaming them to `copies` and `copy`. The `copy != 1` check that adds the spacer cell between the two copies keeps its meaning. In both receipt branches the running value called `RegFine` is really the sum of `arrAmount`, or its first entry, plus the late fee when that fee is above zero. It then feeds the Total and Grand Total rows and `ConvertIntoWords`. The name `total` describes that value better. The two branches declare it in separate blocks, so using the same name in both is fine.

In the single-registration summary there is a local `finAmount` that is read from `dtFine.Rows[0]["FineAmount"]`. I'm renaming it to `fineAmount` so it matches the column name. Before I do, I need to confirm that no field or parameter called `fineAmount` is used in that same method after the local is declared. A local with that name would hide it, or, if the clash is with another local or parameter, the code would not compile. In the bulk registration method, `sResult` starts as `string.Empty` and is overwritten straight away by `InsertBulkRegistration`, so the initializer does nothing and can go.

I'm renaming rather than pulling helpers out of these methods because the goal is readability with identical output. Splitting the methods would make it harder to check that the HTML stays byte-for-byte the same. Other pages have the same kind of names (`dt1`, `sbEmpty`, `newControl`, and needless `= null` or `= string.Empty` initializers), and they get the same treatment. The only exception is that a variable whose initial value is actually read must keep it.

To test this, I'd take the same inputs before and after and compare the registration HTML. That should cover a student with only a regular fine, one with several supply semesters each carrying its own fine, and one with a supply semester but no row in `dtFine`, so its fine must show as zero instead of carrying over from the previous semester. Across all of these the `fineAmount` total must be the same. The receipt should still render both the Original and Duplicate copies with the same Total, Late Fee, Grand Total and amount-in-words. The single-registration summary should still show the Fine Amount row only when the fine is above zero.